When setup options are passed with `-a`, an earlier argument that contains the text "-a" (for example, an extraction folder named `set-app`) is taken for the switch. Setup then receives a mangled command line. The switch should be found at its own position, and the existing test should cover a folder name like that so the bug cannot return.

The test that passes options through to setup uses the folder `out`. That name can never collide with the switch. Until now the `-a` handling called `Environment.CommandLine.IndexOf(args[nn])` and cut at the first match, so a value holding "-a" earlier in the line would end the cut too soon. I am changing the parser to skip past the program path and then each earlier argument in turn before it looks for the switch. This test is where that behaviour should be pinned. I prefer renaming the folder in this test over adding a new one, because the setup it needs (ISO, log, exit code, quoting) is the same.

With `-f set-app`, the "-a" sits inside `set-app` before the real switch. The old parser would hand setup something starting with "pp -l run.log …". The test must therefore check that `setup-cmdline.txt` holds exactly "-exitcode 7 two words". Every path check has to move from `out\` to `set-app\`. The exit code and "Return Code: 1007" checks stay as they are. I'll add a short comment saying the folder name deliberately holds "-a", so nobody tidies it back to `out`.